On the layered fractional flow form, the Save and Open buttons do nothing when clicked, and picking a file from the recent-files list does not load it. The handler methods exist but never run. Users need these toolbar actions and the recent-file list to work again, as the other calculator forms need too.

The form in frmLayeredFracFlow has btnSave_Click, btnOpen_Click and m_MruList_OpenFile with full bodies: the save dialog setup, the open dialog setup, and a Try block that loads the recent file and reports failures. None of them carries a Handles clause, though. If nothing else wires them with AddHandler, which I still need to confirm, no click or OpenFile event ever reaches them. The same gap exists on frmWConing, frmHConing, frmRevWelge, frmHomoFracFlow and frmHeterogeneity, so I'll fix those forms the same way.

The simplest fix is to add Handles btnSave.Click, Handles btnOpen.Click and Handles m_MruList.OpenFile. This keeps wiring next to each method, as VB does elsewhere. Handles needs the fields declared WithEvents, so I have to check that btnSave, btnOpen and m_MruList are declared that way. I also have to check there is no AddHandler for the same events, or each handler would fire twice. A test should click Save and Open, and choose a recent-list entry, and confirm each one fires exactly once and loads or saves the file.